The new-consent form's state class and its fields have meaningless names (axm, lqf, lqi), so the consent-creation, paging and original-picking code is hard to read and review. Give them descriptive names that say what they hold, without changing behaviour.

Today the form's state lives in a nested partial class called axm. It has a field lqf that holds the owning NativeWorkspacePage and a field lqi that holds the loader for the page of pair choices. SubmitAsync, the previous/next paging handlers and PickOriginalAsync all read these fields. The names say nothing, so a reader has to trace each use to learn what it is. I am renaming the class to NewConsentScope, lqf to page and lqi to loadOptions. This matches the summary comment, which already describes the class as the page, the form and the loader. The comment about the unbounded page decrement mentions lqi, so it needs the new name too. That comment also notes the page can go below zero and stays changed on a throw. I am leaving that behaviour alone; this is a naming pass only.

Because the class is partial and spread across files, every part has to be renamed together. That includes the place in this file where the pick-original button builds the object. Otherwise the build breaks or ends up with two separate classes. I still need to search for any other construction sites, or assignments of lqi, such as where the loader is set up before the dialog opens. The fields form, choices and optionPage keep their names. A test can only confirm that behaviour is unchanged: picking an original still fills the SHA-256 field, paging still reloads the choices, and submit still creates the consent through _consents.ChangeAsync with "create".